The FarLands compatibility hook in `FarLandsCompat.Apply` reads poorly. The plugin-info variable has a meaningless name, `value`. Every log call and the Harmony patch call carry explicit casts that add noise, such as `(object)` on strings, `(MethodBase)` and `(HarmonyMethod)null`. Please tidy it into idiomatic C# so it is easier to maintain. Runtime behaviour must not change: the same lookup, the same patch and the same German log messages.

Right now `Apply` looks up FarLands in `Chainloader.PluginInfos` by `Guid` and returns early if it is absent. It then takes the plugin instance's assembly, asks it for the type `ValheimMods.Shared.Visibility`, and resolves `Of` with a three-parameter signature. If `Of` is found, it attaches `OfPostfix` as a Harmony postfix. Along the way it logs a warning, an info message, or an exception message. The logic is fine, but the out variable is called `value`, and the log calls and the patch call carry casts the compiler does not need.

I am renaming `value` to `pluginInfo` so its purpose is clear where it is used. I am also dropping the redundant casts. The string arguments to `LogWarning` and `LogInfo` need no `(object)` cast, because they convert implicitly. For `harmony.Patch`, I can pass `methodInfo` directly and a bare `null` for the prefix, since the parameter types already determine the overload. One alternative is to keep the casts so overload resolution stays explicit. I think that is unnecessary here: `Patch` takes a `MethodBase` and optional `HarmonyMethod` arguments, so a plain `null` in the prefix position resolves the same way. That is worth confirming when it compiles.

Behaviour stays the same. The early return when FarLands is missing, the null check on `methodInfo`, the try/catch, and every log string stay identical. No other file should need changes, because the rename is local. To check it, I would confirm that with FarLands present the postfix still attaches and the "Anbindung aktiv" info line appears. Without FarLands, `Apply` should return silently.